When an article is already being created or modified and I try to edit another one, I get the warning, but the clothing-company defaults (type, prices, VAT) are still applied afterwards. Separately, saving a new article should re-check its reference once any variable-weight rewrite has changed it.

Today, in the edit handler, a pending create or modify (nvo or modif) shows the MessageBox and skips the else branch. The block that sets type_comboBox.SelectedValue to vetement sits outside that else, though. It checks only Class_societe._type_societe == "vetement" and Class_user._niveau > 3, so it still runs after the warning and overwrites fields of the article being edited. The cleanest fix is to return right after the message. Moving the clothing block inside the else would also work, but returning keeps the rest of the method as it is and makes the rule plain: nothing happens while another edit is pending. I'll update the comment, which currently describes the fall-through.

In the save path, the reference can be rewritten by the variable-weight logic after any earlier check. So I call VerifierRef on ref_ultraTextEditor.Text after that rewrite and bail out before the new row is added to the grid. VerifierRef probably shows its own message; I still need to check that. Tests should pin two things. First, with a pending edit and a clothing user above level 3, the type combo must be left untouched. Second, a rewritten reference that fails VerifierRef must add no grid row.